Several game flow tests (stage bonus values, the game-over panel with the high score, the relive button cost text) check only the visible outcome. They still pass if the engine records errors during the run. These tests should fail when the engine reports any error, so that hidden script or runtime failures are caught.

Right now these tests drive the game with helpers like Run, Jump and Panel. They then assert on end state: the bonus dictionary entries for E_StageType.MoFang, Piano and Robot; that "/GoScoreCurrent" exists; the "历史最高得分:12" high score text; that "/TextOverHead" is absent; and the "花费40金币用于复活" relive text. If something logs an error along the way but the final UI still looks right, the test stays green. Engine.Errors probably collects those errors.

I want to end each of these three tests by asserting that Engine.Errors is empty. A global hook would cover every test at once, but a per-test assertion is explicit and stays local to the cases I'm sure should run cleanly. Other tests in the file may expect errors on purpose, so I'm not touching them. I'll still check that Errors is reset between tests. Otherwise errors left over from one test would leak into these assertions.